The core's enums have been renamed, so the client's authored quest-object asset no longer builds: it still refers to `InteractableBehaviour.QuestObject`. Quest objects need to report and convert to the core's current quest behaviour, so the client compiles and quest "use" steps still validate.

The quest-object asset returns `InteractableBehaviour.QuestObject` in two places. One is its `Behaviour` override. The other is the `InteractableDef` it builds in `ToCoreDef`. The core enum now calls that member `Quest`, alongside other renames such as `Door`, `Collect`, `Craft` and `Fish`. So the old name no longer resolves, and I have to update both spots to `InteractableBehaviour.Quest`. The option logic does not change: place-only assets still get no options, and the rest get `Use` only. The requirement and quest-gate arguments also stay as they are.

Quest validation compares a step's interactable against `Quest` or `Door`. Using the same member here keeps "use" steps pointing at quest objects valid. A test should build a quest-object asset and check that `Behaviour` and `ToCoreDef().Behaviour` both equal `Quest`. It should also check that a use-step naming it passes validation. Other assets using the old names probably still need a look.